Under Mono, closing a message box or other modal dialog re-enables the other open forms. When that happens, controls and pages on those forms react as if the user had toggled them, and they lose what they hold. They should keep their contents when a dialog closes, just as they already do when a dialog opens.

Design.ToggledByDialog walks the current stack from the outermost frame inward. It looks for the first set_Enabled call and returns true only if the caller of that frame is ShowDialog. That covers the moment Form.ShowDialog turns the other forms off. Mono also turns them back on when the dialog closes, and that call comes from Form.OnFormClosed, not ShowDialog. So the check returns false at that point, and the enable handlers treat it as a real user toggle and probably reset their contents.

The smallest fix is to also accept OnFormClosed as the caller of set_Enabled. This matches the existing approach of going by method name and avoids wiring state flags through the forms. One edge case: a form's own OnFormClosed override that sets Enabled would now count as dialog-driven too. That seems acceptable, but callers are worth a look. A test should open and close a message box over a form whose controls hold data, and check that the data is unchanged after both the disable and the re-enable.